Several tests set up an employee by hand. Each one lazily creates the EmployeeManager if the game has none, builds a GameObject with the employee component, and adds it to the manager's roster. That setup is copied between test files. I want one shared way to get an employee on the roster, so tests stay short and consistent.

The test host class currently only has a Start that delegates to Example.GameHost.Start(). The packager route-limit test and the pass-through collision test each repeat the same three steps. The steps are to assign EmployeeManager.Instance via ??= with a new manager component, add a Packager or Cleaner to a fresh GameObject, and push it into AllEmployees. Forgetting the roster add in a new test would silently change what the mod sees, so it belongs in one place.

I'll add a generic helper on the host, constrained to Il2CppScheduleOne.Employees.Employee, that takes a name and returns the typed component. The ??= keeps an existing manager, so repeated calls in one run share the roster rather than replacing it. Returning T lets callers set configuration or Movement afterwards, as they do now. Both tests then call it, and the property setup in the diagnostics tests gets a similar local helper. The existing tests should keep passing unchanged in behaviour.